The backup-restore page and the ion conversion code are hard to read and maintain because of poor naming. Variables in the restore flow have cryptic names, the restore method's name is misspelled ("backep"), and in the conversion routine several milliequivalent values are named after the wrong ion, so the potassium value reads like something else. The conversion helpers also use an unclear, unprofessional parameter name. Please give all of these clear, accurate names that match what they hold, in every place that refers to them. Nothing about how the app behaves should change.

The restore flow makes two requests. A GET with typeOperation=getnumber and the user's email returns a list of emailsearch records, and the last record's number becomes the page count. Then, if that count is not zero, a do-while loop posts one emailsearch per page, from 1 up to and including the count, to the getdata endpoint. It saves every returned Itemsdata as a thinge.RegEntity and then rebinds listgetdata. The names here are urialltabel, gettabel, allmain, dataallmain, numbergtable, fornumber, gsd, gettran and mainget. They say nothing about pages or responses, and "table" is misleading. I'll rename them by role: urinumber, numberresponse, numberjson and numberdata for the count request; numberpages and page for the loop; request, content, dataresponse, datajson and data for each page. The loop item becomes item instead of valuedata. valuedata is also the name of a type used in the restore method, so using it as a variable name invites confusion.

The restore method getbackepdata is a typo of getbackupdata. Its parameter getcodesharedata and locals getkd, getrdata and mainget get the same treatment: codeshare, uricode, response, json and data. The method is public and has more than one caller. The ItemTapped handler here calls it with the tapped entity's codeshare, and the handler for entercodeshare in the other file calls it too. Both call sites have to move to the new name together with the method. Any other caller still needs a look before I'm done. The tapped item local also changes from valuedata to entity.

The worst names are in Conv. ens holds Meq(22, nk), the potassium value. eni holds bicarbonate, ena holds carbonate, and eno holds nitrate, whether converted or raw depending on chno3. Those letters don't match the ions, while neighbours like enna, enca and enmg do follow the ion. I'll rename them to enk, enhco3, enco3 and enno3 so the whole set is consistent. The Selection constructor takes these positionally. I have to keep the argument order exactly as it is and only swap the names, so each value still lands in the same parameter.

In Meq and Mg, the parameter nhit is really an index into the conversion table. thinge.Listconv's Smgconv and Smeqconv take it as a double, cast it to int, and use it to select from ConvItems. Their own parameter and local are named even worse. I'll call the index sequence in all four methods and index once it's cast. The temporary result variable in Meq and Mg adds nothing, so each can return the product directly. The other file has its own Meq and Mg with locals named Smeqconv and Msgconv, which echo the Listconv method names. Those should become convc to match, and its call to naconv.ToString() on what is already a string can simply use naconv.

I'm not reworking the HTTP calls or the data flow, only names. That keeps this a pure readability change that is easy to review. Renaming Smgconv and Smeqconv themselves, or merging the duplicated Meq and Mg helpers, would touch more callers. That can be a separate step.

A test should pin down that behaviour is unchanged. Conv should pass the same numbers to Selection in the same positions for a known input, with and without chno3 checked. Meq and Mg should return the table factor times the value for a given index. The restore loop should request pages 1 through the reported count and nothing when the count is zero. Tapping a list item or entering a share code should still trigger the restore.